The laser screen's energy measurement has two problems. The measurement sequence is driven from a background thread and sets the screen's status lamps and labels directly from that thread. WinForms controls should only change on the thread that owns them, and doing otherwise risks flaky or broken updates. Saving the measurement results also fails silently: if the chosen file cannot be written, the user gets no message and may believe the results were saved. The wanted outcome is that every lamp and label change happens on the UI thread, and that a failed save tells the user what went wrong.

Today the `EnergyMeasurement` loop runs on its own thread. Every 100 ms it calls `CheckEnergyMeasurementInterlock` and, when that returns false, `EnergyMeasurementSequence` on that same thread. The steps of the sequence set the `lb_EnergyMeasurement…` lamps, so their `BackColor` changes on a non-UI thread. The save handler wraps the write in a `catch (Exception)` with an empty body, so a write failure is swallowed.

On the screen side, the loop will stop doing the work itself and will `BeginInvoke` one pass onto the UI thread, and only once the handle exists. A flag keeps the loop from queuing more passes while one is still pending or running. That matters because a pass can sit inside a modal message box, and without the flag the loop would keep flooding the message queue. I prefer this to marshalling each label write on its own: the buttons also set the step, so running the whole pass on the UI thread avoids races on the step state as well. The catch will show a message box with the exception text, and the dialog will be disposed after use.

The tests need to pin both behaviours down. For threading, the existing measurement test already drives a run from angle set through stop. I will record the UI thread's `ManagedThreadId` up front, hook `BackColorChanged` on the LaserOn lamp, and OR in whether any change arrives on a different thread. Then I assert that flag is false after the Complete lamp turns lime. A check on `InvokeRequired` alone would not catch a change that has already happened, which is why the test listens to the event.

For the save failure, the existing test builds a `Timer` that finds Mono's modal save dialog, types the path into the ComboBox and clicks Save. I want to run that flow twice, so I will wrap the timer setup and the button click in a local `Action`. The timer stops itself after one use, so each call must create a fresh one. The first call checks the file contents as before. For the second, I hold the file open with `FileShare.None` so the write cannot succeed. I answer dialogs with `Ui.Answer`, counting them, and expect two. One is the new error box. The other is probably the dialog's question about overwriting the existing file, though I should confirm that by running it.

Other tests touched at the same time cover related UI hardening: maintenance mode only from Auto, and the vision viewer's polling waiting for its window. They do not affect this file's assertions.